In the chunked sample-reading loop, the local holding how many samples to read in each chunk is named `num`, which says little about its role. It should have a clearer name, with the nearby comment kept in step, so the loop is easier to read and maintain.

The loop walks from `startIndex` to `stopIndex`. On each pass it takes the smaller of `_maxBuffer` and the samples remaining, skips the read when that value is zero, and otherwise passes it to `session.ReadSamples` along with `left`. Nothing about that value is "a number" in general. It is the length of the chunk being read, so `count` fits. It also reads naturally next to `left` as the offset in the `ReadSamples(left, count, ...)` call. `length` or `chunkSize` would also work, but `count` is short and matches the call it feeds.

This is purely a rename. The arithmetic, the zero check, the read options and the empty-read exit all stay the same. The explanatory comment above the loop mentions the variable by name, so its wording has to change with it or it will point at a name that no longer exists. The comment's note about a zero `_maxBuffer` describes behaviour this rename does not touch, and that probably deserves its own look. No new test is needed beyond existing coverage still passing.